Dena forms cannot be themed. Setting FormStyleName and turning on UseFormStyleManager has no effect, Style.Load reads nothing, GetStyleNames always returns an empty list, and ShowFormEditor does nothing. A form should take on the colours of the named style from the loaded style file while the manager is on, and get its own colours back when the manager is turned off. With EnableNCPaint on, the style should also draw a frame and a title band with the caption text in the style's caption colours. The form's content area must keep the same size whether the styling is on or off.

Right now Snow is a bare Form with three auto-properties: FormStyleName, UseFormStyleManager and EnableNCPaint. Nothing reads them. The same file also holds placeholder Style and FormStyleEditor classes whose methods return nothing or do nothing. So the settings a caller makes are stored and ignored. The real Style reader and the editor go into their own files, so this file drops those placeholders and keeps only Snow. I also add InternalsVisibleTo for Dena.Tests so the tests can reach the internal members.

Each property setter stores its value and then calls a single internal method, ApplyStyle. The editor calls that same method after it changes a colour, so the form updates at once. ApplyStyle looks up the style only when the manager is on, using Style.Find. An unknown name such as "Default" gives null, and the form then stays plain. The form's own BackColor, ForeColor and Padding have to come back later, so I record them at the moment the form moves from unstyled to styled, and only then. If I recorded them on every call, I would save the style's colours as the "plain" ones. If there is no style now and there was none before, the method returns early and touches nothing. That way a caller's own colour changes made while the form is unstyled are never overwritten.

The obvious route for EnableNCPaint is to handle the real non-client frame messages. Mono cannot custom-paint that frame, though, so I draw the frame and the title band inside the client area instead. They sit in a Padding of Frame on the sides and bottom and Band on top. OnPaint fills the region between the client rectangle and the inner content rectangle with CaptionColor, then draws Text in CaptionTextColor with an ellipsis. A real frame makes the window bigger, so I grow ClientSize by the change in the padding's horizontal and vertical totals before setting the new Padding. Turning NC paint off, or the style off, shrinks it back by the same amount.

Some cases need attention. EnableNCPaint defaults to true. Toggling it while a style is active must drop the padding to the remembered plain padding and restore the size. A change to Text has to repaint the band, so I override OnTextChanged to call Invalidate. ResizeRedraw is needed so the frame is redrawn fully after a resize and does not smear.

A test should check the following. Once a style is loaded and the manager is on, the form's BackColor and ForeColor equal the style's colours and the top padding is non-zero. ClientSize minus the padding equals the plain ClientSize. Turning NC paint off gives empty padding. Turning the manager off brings back the original colours, an empty padding and the original size. An unknown style name leaves the form plain. An edit made in the editor shows on the form, and after Save it can be loaded back from the file.